The vertical slider in the colour screen does not work. Dragging the thumb moves it sideways instead of up and down, and the value read from it is wrong. The thumb should stay in its column and move only vertically, stop with its top edge at the top of the slider background, and report values that follow the thumb's height within the track.

The slider bounds in setup come from the wrong axis. minY is taken from SliderBG's screen-rect xMin, and maxY from its xMax, both divided by Screen.height. The thumb-size correction in maxY subtracts the thumb's xMax from itself, so it is always zero and the thumb's height is never taken off the range. Then moveThumb builds the new position with the clamped touch y in the x slot and the old x in the y slot. That throws the thumb sideways, and the outputValue formula, which reads position.y, works from a meaningless number.

I'll take minY and maxY from yMin and yMax, and subtract the thumb's height (yMax − yMin, as a fraction of screen height) from the top bound so the whole thumb stays inside the background. In moveThumb I'll keep the existing x and put the clamped y in the y slot. The outputValue mapping and the text stay as they are. A test should drag the thumb to the centre of the usable track and expect 30 with "OutPut : 30". It should check that the thumb's x is unchanged, and that an overshoot upward clamps the thumb's top to the background's yMax and gives 60.